When the caterpillar grows, each new segment follows the second-to-last segment instead of the current tail. Segments branch off the wrong link and no longer form a single chain behind the head. Each new segment should trail directly behind the previous tail.

The new segment is positioned behind segments[lastInd] and made to look at it. The follow target, though, is computed as lastInd - 1, clamped to 0 when there is only one entry. So from the third segment on, the new piece follows the one before the tail, not the tail it was placed behind. Two segments end up chasing the same leader at the same distance, and they probably overlap. The stale comment about "second-to-last" also contradicts the LookAt call, which already targets the last segment.

The fix is to follow lastInd, which matches the spawn position and orientation. I considered keeping the clamping branch, but it is no longer needed, because lastInd is already a valid index whenever segments[lastInd] is used for positioning. I also want to correct the comments. A test should grow the caterpillar to three or more segments and check that each one follows its immediate predecessor.